The batching code that builds the hash-value IN lists in the Oracle tooling uses the opaque names `num` and `num3` for the number of batches and the size of the current batch. The surrounding comments have to work around that, which makes the batching logic hard to follow and review. I want the names, and the comments that mention them, to say plainly what each value is, with no change to what the code does.

Today the block calls Math.DivRem on hashValues.Count with maxCount of 500, keeps the quotient in `num` and the remainder in `rem`, and bumps `num` to 1 when it is 0 but `rem` is positive. It then loops `num` times. Each pass works out `num3`, which is maxCount for every pass except the last and `hashValues.Count - maxCount * i` for the last. It appends that many values, comma-separated, into guidBuilder. Neither name says what it holds, and the comments name `num` directly, so a reader has to decode it every time. I'll rename `num` to `batchCount` and `num3` to `batchSize`, and update every comment that mentions `num`, including the worked example and the note about DivRem returning 0, so the text and the code agree.

I'm keeping this to a rename. The DivRem call, the bump for fewer than 500 values, the loop bounds, the last-batch size expression and the comma placement stay exactly as they are. The batch arithmetic deserves its own look, because the last batch takes everything left over and so can hold more than maxCount values. That belongs in a separate change with its own tests, not mixed into a readability edit. Since behaviour doesn't change, no new test is strictly needed. The existing tests, or a quick check that the generated IN text is identical for counts below, at and above 500, should confirm that nothing moved. Both names are local to this block, so nothing else needs updating.